In the track shop's Buy method, the flag that stops one tap from buying several tracks in a row is a local called x. The name says nothing about its job, so anyone reading the chain of price checks has to work out from the comment why every condition tests it. The variable should have a name that says "a track was already bought on this call", and the comment should match. How the shop behaves must not change at all: prices, saved values, button states and the coin label stay exactly as they are.

Buy in TracksController is a long run of separate if blocks, one per track from 2 to 11. Each block checks the coin balance against that track's price and checks the saved "tracks" value. If both match, it takes the coins, rewrites coinsText from the new balance, swaps the Buy, Question and Enabled objects, and stores the next track number. Since each block stores the value the next block looks for, a single call could go down the chain and buy several tracks. The comment gives the example of 400 coins with track 2 on sale buying tracks 2 to 5. The local x, set to 0 at the start and to 1 in every block that runs, is what prevents this.

The problem is only the name. Inside this many conditions, "&& x == 0" reads like a coordinate or a loop counter, and the comment above it has to explain what x means. I'll rename it to bought. Then every condition reads as "and nothing has been bought yet", and the comment can talk about bought directly.

I could also restructure the method, for example as an else-if chain or a lookup from track number to price, which would remove the need for the flag. I'll leave that alone. It would touch every branch and change how the 100-coin band nests the tracks 2 to 5 checks, and those are the quirks the surrounding comments describe, such as 250 coins with track 6 on sale ending at 50 coins with track 7 on sale. A pure rename keeps the logic line for line and makes review trivial. For the same reason I'll keep it an int set to 0 and 1 rather than switching to a bool. That would be slightly nicer, but it changes the type as well as the name, and here I want nothing but the name to move.

The main risk is a missed occurrence. x is read in the condition of every track block, written inside each of those blocks, and declared once at the top. Because it is a local, nothing outside Buy can refer to it. If I miss one, the compiler will flag it, since x will no longer exist. I'll also update the leading comment so it names bought. The comments about the 100-coin band, the 250-coin case and track 11 storing 12 don't mention x, so they stay as they are. Other scripts are getting clearer names at the same time, such as the Spawner position fields and the coroutines in TextOnOff and UpDownMover, but nothing there depends on this local.

Edge cases are whatever the method already does, and the rename must not shift them. A balance below a track's price leaves everything untouched. The 100-coin band is entered for any balance of 100 or more, but its inner branches only match tracks 2 to 5. Tracks 6 and 7 cost 200 and 300, tracks 8 through 11 cost 500 each, and buying track 11 stores 12 without turning on any new Buy button.

A test should pin down that one call buys at most one track. With 400 coins and track 2 on sale, one Buy should leave 300 coins, "tracks" at 3, and the label "$: 300". With 250 coins and track 6 on sale, it should leave 50 coins and "tracks" at 7. With 500 coins and track 11 on sale, it should leave 0 coins and "tracks" at 12. Checks like these confirm the renamed guard still stops the chain after the first purchase.